In this test class, several tests build XmlDocument instances by hand: they create an empty document and call LoadXml in place. Examples are the inutilização request and the cadastro consultation. The same load-from-string logic already exists as a helper in the CT-e/MDF-e test class. Keeping separate copies adds noise and lets the copies drift apart. The tests should build their XML through one shared path so that document creation behaves the same in every test class.

Right now the inutilização test creates a new XmlDocument and calls LoadXml with a concatenated inutNFe string before passing it to assinaXML. ConsultaCadastro does the same thing for the ConsCad request, with two lines of construction and a return. TestesCteMdfe already has a Documento(string) helper that creates an XmlDocument, loads the string and returns the document. It is private, though, so this class cannot reach it.

I'll widen Documento to internal in TestesCteMdfe and call TestesCteMdfe.Documento from both places here. internal is enough, since both classes are in the same sincronizador_xml_nfe.Tests project, and it keeps the helper out of any public surface. I could write a second private helper in this class instead, but that would just move the duplication around. A new shared utility class would be cleaner in the long run, but it is more churn than this needs. The XML strings themselves stay exactly the same, including the Id value and namespaces, so assinaXML gets the same document content as before.

Other spots in the project that use the same new-then-LoadXml pattern probably deserve a look too. No new test is needed. The existing ones should still pass unchanged, and the signing test in particular should still find the infInut element by its Id. The thing to confirm is that the helper does not set any XmlDocument options, such as PreserveWhitespace, that would change the signature compared with before. As far as I can see it only calls LoadXml.